The Excel host harness opens workbooks, connects the add-in, clicks the named ribbon buttons and shuts the add-in down at once. Background work the add-in starts, such as its update check, never gets a chance to finish or report, so that behaviour cannot be exercised or observed through the harness. I want to be able to give a whole number of seconds on the command line. The host should then keep Excel's message loop running that long after the last click before shutting down, so background results show up like they would for a real user.

Right now Main treats every argument that is an existing file as a workbook and everything else as a button id, using args.Except(files). After the clicks it drains the dispatcher queue once with RunDispatcherQueue. That helper probably queues a callback that sets frame.Continue to false and then pushes the frame, so it only runs work that is already queued. Then it calls OnBeginShutdown and OnDisconnection. Anything the add-in schedules later, like the result of an asynchronous update check that is marshalled back to the UI thread, arrives after disconnection or never runs.

I'll treat any argument that parses as an int, and is not a file, as the wait time, and take the last one if several are given. Buttons become the non-file arguments that don't parse as integers. That means a button id that is a bare number can no longer be clicked, which is acceptable for ribbon ids. Zero or negative values mean no wait. For the wait itself I don't want Thread.Sleep, because the point is to keep pumping the dispatcher so posted callbacks still run. I'll add RunDispatcherFor. It pushes a DispatcherFrame and starts a DispatcherTimer with the given interval. On its first Tick the timer stops itself and ends the frame. The wait happens after the clicks and after the queue drain, and before shutdown, so the order of everything else stays the same. I'll update the usage comment to document the trailing seconds argument.

A test run should check three things. A numeric argument is not reported as an unknown button. Without a number, behaviour is unchanged. With, say, a few seconds, the update check's message appears in the printed output before OnBeginShutdown.